Money amounts show wrong on phones that use a comma as the decimal separator. 3.456 should read "3.46" and 3.5 should read "3.50", whatever the device culture. Saved session cookies whose value ends in "=" padding also need to come back intact when the app restarts.

MoneyFormat splits money.ToString() on '.', and that follows the current culture. Under de-DE the text is "3,456", which has no dot, so the code takes the ".00" branch and appends ".00" to the unsplit string. The rounding branch has its own problem: Math.Round(money, 2).ToString() uses the culture's separator, and it drops the trailing zero, so 3.5 comes out as "3.5". I'll produce the text with the invariant culture and format the rounded value with "0.00". Each call should pick its culture explicitly; changing the thread culture globally would be the wrong fix. The test should check MoneyFormat(3.456m) again after switching CurrentCulture to de-DE. Other numeric ToString calls, such as the parking coordinates, probably need the same invariant treatment.

Cookie restore splits the saved string on the characters '|' and '+' separately. It then splits each entry on every '='. A base64 session value ending in "==" therefore loses its padding. I'll split on the whole "|+|" separator and cut each entry only at the first '='. The sign-in test should assert that the stored cookie ends with "==".